The node-index field on AddressMatcher.NodeSpan carries an unclear name, NodeIndex3, which reads like a leftover or a numbered variant. It should be called simply NodeIndex, consistently, everywhere it is read or written. That way route searching, grafting, insertion and candidate lookup read clearly and match QueryNode.NodeIndex.

In this file, the route search marks nodes as explored. It packs each span with RouteSearcher.PackSegmentRef, and for a zero-length span with a parent group it marks every sibling under the parent as explored. To do that it indexes graph.Nodes by the span's NodeIndex3 and rewrites NodeIndex3 on a copied span for each child. The logic is correct. Only the field name is opaque, and it sits right beside QueryNode.NodeIndex, so comparisons like child.NodeIndex against span fields read awkwardly. I am renaming the field on NodeSpan rather than adding a NodeIndex property that wraps NodeIndex3. A wrapper would leave two names for one value.

Because NodeSpan is a struct field that many places touch, every use has to move at once. That includes the struct definition, object initializers such as the NodeIndex = -1 sentinel, and the graft mapping code. It also includes the neighbor filters, the trie root queueing and LinkNode. The rename must not change behavior. In particular, a negative index still means no counterpart and an empty span still expands to its siblings. Existing route-search and graft tests should pass unchanged, and a full build should show that no reference to the old name remains.